The UI tests close the panel link in many places: finally blocks, Dispose methods, and the middle of some tests. Each place repeats the same two steps: click Connetti again, then wait until the driver reports the connection off. MonitorAndEventsTests and EventsTests each carry their own copies, and PanelExchangeTests has a private helper. The copies can drift apart in timeout or wording. We want one shared way for any test to close the link as a user would. Every test should then behave the same, and the timeout should be kept in one place.

Today, to disconnect, a test calls Main.cmdMainConnect.PerformClick() and then PumpUntil waits up to 10000 for Main.LclCE64DRv.CE64TDrvConnessioneAbilitata to turn false. MonitorAndEventsTests spells this out several times. Some copies sit in finally blocks behind an If. Another copy is unguarded and runs in the middle of a test, where a connection is known to be open. Its Dispose wraps the same pair in an If block. EventsTests repeats it at the end of a test. PanelExchangeTests hides it in a private Disconnect() that only works on that class's Main.

In some finally blocks, only the click sits behind the If, and the wait runs on its own line. That works, because the wait returns at once when the link is already off, but it reads as if the wait were unconditional. When I fold the two steps into one call behind the If, both steps become conditional together, and the intent is clearer.

The private Disconnect in PanelExchangeTests hints at the fix, but it is class-local, and copying it into each test class would just move the duplication around. The Dialogs module already holds the shared helpers that take the form as a parameter and drive it as a user would. So I put a Friend Sub Disconnect(main As frmMain) there, with the same click and the same 10000 wait. Taking the form as a parameter fits the other helpers in that module and avoids reaching for a particular class's Main. After that, I delete the private helper, point its callers at Disconnect(Main), and replace every inline pair in MonitorAndEventsTests and EventsTests.

Where a test disconnects unguarded mid-flow, I keep the call unguarded, because those spots expect a live link. In cleanup, I keep the CE64TDrvConnessioneAbilitata guard, so that clicking Connetti on a closed link does not open it again. I should check that no other test file still has its own click-and-wait, and that nothing else declares a Disconnect that the new module method would clash with. Behaviour stays the same, so the existing tests are the check: each one should still end with the link closed, and the session-switch step mid-test should still see the connection off before it goes on.